The test for the explorer form opened via linkExplorer is too weak. It checks that the inherited and added parts are present, but it sizes only the rich text editor and positions it only against the menu. A broken docking layout can pass even with overlapping or zero-sized controls. It should catch those.

Today, ExplorerInheritsTheEditorAndBaseAndItsMenuClosesIt resolves six fields: menuBase, statusBase, richTextEditor, treeExplorer, splitterExplorer and listExplorer. It asserts each one is among form.Controls. Then it checks only that richTextEditor has a positive size and starts below the bottom of menuBase. The tree, splitter, list and status bar could collapse to nothing or sit on top of each other unnoticed. So could the editor and the status bar, since editor-below-menu is the only relation tested. That matters here because the explorer's docked controls are added on top of an inherited editor layout. Getting the dock order wrong is easy.

I want every part checked the same way rather than more pairwise position checks. I resolve the six names into an array of controls once. For each one I assert it belongs to form.Controls and has positive width and height. I also assert no other control's Bounds intersects its own. Excluding the control itself is essential, because its bounds always intersect themselves. Bounds.IntersectsWith treats rectangles that only touch edges as non-intersecting, so docked neighbours sharing an edge still pass. The menuItemClose click and the final hidden check remain.